On Mono, callbacks that the AMCore gateway sends back to our client are never served, so anything relying on them stalls. The CallerIdentity failure log also drops the exception text. Callbacks should arrive on Mono, and the log should say why the call failed.

AmCoreServiceClient derives from ClientBase<IAmCoreService>. Every contract call is wrapped so that failures are logged and callers get null, false or a placeholder string. The gateway calls back into the client, but Mono only serves callbacks through DuplexClientBase. A plain ClientBase therefore leaves them unhandled. I could keep ClientBase and host a separate callback endpoint, but that duplicates channel setup. Deriving from DuplexClientBase<IAmCoreService> is the direct fix. Its constructors take an InstanceContext, so the existing constructors and their callers probably need one passed in. The callback contract on IAmCoreService also still needs a look.

While in this class, I'm fixing the CallerIdentity catch block. Its format string has no {0}, so ex.Message is silently dropped. A test should check that a gateway callback reaches the client's handler, and that the logged CallerIdentity error includes the exception message.